Two Validate(Object,Object) methods in the WMQ client code cast the incoming value to a string held in a one-letter local named `t`. They then check its length against INITIAL_CAPACITY and check for the "SYSTEM.JMS.ND." prefix or the empty string. The bare name hides what is being validated. Rename the local so it is clear a queue name is being checked, with no change in behaviour.

Both validators do the same thing today. They trace entry. If the value is a string, they cast it into `t`. They accept it when it is non-null, no longer than INITIAL_CAPACITY, and either starts with "SYSTEM.JMS.ND." or is empty, returning true after the exit trace. The prefix shows the string is a queue name, so I am renaming `t` to `queueName` in both places. That is a local-only change and cannot collide with anything outside the method. I am keeping the logic, the comment about accepting the empty string, and the trace calls exactly as they are.

Both copies get the same edit so they stay parallel. Merging them into a shared helper would remove the duplication, but that is a larger restructuring than a readability fix needs. The redundant null check after the `is string` test and the use of Equals("") instead of an emptiness check also stay, to avoid any semantic drift. No other code should need updating. Existing tests, if any cover these validators, should keep passing: the empty string is accepted, a prefixed name within the limit is accepted, and an over-long or unprefixed name is rejected.